The Samsung device-statistics classes keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so the SNMP readers, the capability flags and the supply and counter loading are harder to follow and review than they should be. The field should carry a descriptive name that says it is the printer device, used the same way in every Samsung model class. Reading a printer must behave exactly as it does now: the same flags, supplies, part numbers and counters.

Every Samsung model class I am touching follows one pattern. The constructor takes a `Monitor.Business.PrinterDevice`, stores it in `bx` and logs manufacturer, model and resolved IP. The `GetIs*` overrides set fixed capability flags on `bx`. `LoadSuppliesList` walks `bx.SuppliesList` and fills part numbers from SNMP queries that take `bx`. `LoadCountersList` hands `bx` to a `SamsungDefaultEngine`. Nothing here is wrong in behaviour. The problem is only that `bx` is opaque.

The field is probably declared on a shared base class, since none of these classes declares it and they all assign it directly. So I am renaming it where it is declared and following every use. I could add a well-named property that wraps `bx`, but that leaves two names for the same object and keeps the bad one alive. A straight rename to `printerDevice` is cleaner, and the compiler flags any reference I miss. That includes the classes shown here, their siblings, and probably other manufacturers that share the base class. All of them still need a look.

There is one trap. The constructor parameter is also called `printerDevice`, so it shadows the field. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later override would then fail. The assignment must be `this.printerDevice = printerDevice`. I am also qualifying the log line so it clearly reads the stored field. In the other methods no shadowing occurs, so the bare name is fine. I am keeping this strictly a rename. The SNMP OIDs, the string slicing of the toner description and its length guards stay exactly as they are, so nothing else moves with it.

A test should construct each model class with a `PrinterDevice` instance and check that the `GetIs*` calls set the expected flags on that same instance. That catches the self-assignment mistake. It should also check that the counters and supplies loaders receive the device that was passed in.